When a JSON profile pack is applied to a game whose settings file no longer parses, for example because the game wrote it with a trailing comma, the file is silently replaced by a fresh object holding only the pack's keys. The game's own settings are lost, because the existing backup still holds the older copy from the first apply. The unreadable file should be left untouched and the failure reported.

Today ApplyJsonConfig copies the file to a ".universal.bak" path only if no backup exists. It then parses the file, and any exception falls back to an empty JsonObject. On the first apply that is fine, because the backup was just taken from the same content. On later applies the backup is stale, so replacing an unparseable file throws away the only copy of whatever the game wrote since. I'll keep whether the backup was created on this call in a local, backupIsNew, and filter the catch with `when (backupIsNew)`. With an older backup, the parse error then propagates before anything is written. A valid file whose root is not an object still becomes a new object, as before, so I'll update the summary comment to describe both cases.

The test should apply a pack that sets graphics.fps and check that it merges with audio.volume, which is left intact. It should then write malformed JSON and expect a JsonException from ApplyPack. This assumes ApplyPack doesn't swallow it, which I still need to confirm. Last, it should check that the file content is unchanged byte for byte.